Building a TacticList straight from the dataset fails today. While loading each tactic, its role list is looked up from a shared role collection that this constructor never fills. Constructing the list from a dataset should work by itself and give every tactic its three lineups, with the right roles.

The TacticList constructor that takes only a DataSet calls Load right away. Load builds a Tactic for each row, then creates a RoleList from f.TacticID and this.s_RoleList so it can hand 33 roles out across the three lineups. Nothing on that path sets s_RoleList, so it is null when Load reaches it. The existing comment even admits that the parameterless dataset constructor path fails there. The fix is to build s_RoleList from the same pesdataset before Load runs. The ordering matters, because Load depends on the field. I prefer this to passing a role list in from outside, since every caller would then have to supply one. Loading it here keeps the constructor self-contained and reads from the same dataset. I'll also rewrite the comment so it describes the new behaviour.

A test should build a fresh TacticList from PesEnviroment.pesdataset and check a known role. For the tactic at index 1, Lineups1[3] should be Left_Midfielder. That matches the value the existing assertion already checks through roversB.tactic_0, so the two paths must agree. Separately, BallConditionList's parameterless constructor passes typeof(Player) to its base, when it should be typeof(BallCondition).